The CVC functions REFR_COC, TEMP_EVEN and TEMP_FLUT cannot be reached through the function list today. The category filter drops the whole CVC category, and since that list is the only place these functions get registered, users cannot call them at all. I want them registered and usable, with proper descriptions of what each one computes and what its parameters mean, so they show up with help text like the other functions do. The TestGroup category should stay hidden.

Right now CheckFunctionCategory rejects three kinds of category: an empty one, "TestGroup" and "CVC". The CVC functions are REFR_COC, TEMP_EVEN and TEMP_FLUT, and nothing else registers them, so they never appear. The fix is to drop the "CVC" comparison and leave the empty-string and "TestGroup" checks as they are. I'll also rewrite the comment, so nobody later puts the exclusion back thinking the functions are registered somewhere else. I could add a separate registration path just for CVC, but that would copy the existing mechanism when the filter itself is the only thing blocking them.

When these functions become visible, their description lookups have to resolve. So the strongly typed resources class needs accessors that follow the file's current pattern: an internal static string property that calls ResourceManager.GetString with resourceCulture. I need IDS_REFR_COC (cooling capacity in W from inlet and outlet dry-bulb temperature, RH and air flow), IDS_TEMP_EVEN (sample standard deviation of the points) and IDS_TEMP_FLUT (mean rolling standard deviation over window t). For the parameters I need IDS_Param_t (time window in minutes) and IDS_Param_FlutIndex (one index per TEMP_FLUT call). The test function needs IDS_TestExperssion. I'll keep that spelling exactly as the key is spelled, because the accessor name must match the resource key, and any code that refers to it probably uses the same spelling. Each accessor also needs a matching entry in the .resx, or GetString returns null. That file still needs checking.

A test should check three things. CheckFunctionCategory returns true for "CVC". It still returns false for "" and "TestGroup". And after the list loads, the three CVC functions are registered with non-null descriptions.